Before batching starts, the live-reading loop has to end completely, because it closes the shared link when it exits. StartBatching makes sure of this with an awkward extra wait that is repeated across every gauge. I want one clear, consistent way to say "wait until live reading has really ended".

Today StartBatching first copies _liveReadingTask into a local. It then calls EndLiveReading, which cancels _ts, waits at most CancelLiveReadingTimeout (3 s), ignores any fault and clears both fields. After that, StartBatching waits again, without limit, on the copied task and ignores its faults too. The result is correct, but the intent is split across two places. The local copy is needed only because EndLiveReading nulls the field. The same block is repeated in each gauge service.

I prefer to give EndLiveReading an optional wait bound that defaults to CancelLiveReadingTimeout. StartBatching then passes Timeout.Infinite (-1), which Task.Wait(int) accepts as "no limit". Other callers, probably Dispose among them, keep the 3 s bound without any edits. I am not adding a separate wait-forever method, because two nearly identical cancel routines could drift apart. The null guard in EndLiveReading replaces the old ?. on the copy, so starting a batch with no live loop is still a no-op. Faults are still swallowed. The doc comments on EndLiveReading and the constant need updating, and the same change should go into every gauge service. A test should check that Link is not called until a slow live task ends, even past 3 s, and that a default call still returns after the bound.